The macOS integration utilities file in MailClient.Utils needs to build in a setting with fewer project references and an older .NET API surface. Today it depends on a wide set of MacApi and MailClient namespaces and on newer framework members, so it cannot compile there. It should build there without changing behaviour. The backup bundle identifier, the relauncher location and the notification sound import check should all behave as they do today. This matters so the integration code can be shared without dragging in unrelated dependencies.

The file opens with many using directives: MacApi.AppKit, Cocoa, CoreFoundation, CoreServices, CoreText, Darwin, ServiceManagement, UserNotifications, plus MailClient.Calendar, ErrorReporter.Data and Utils.Environment. Most are probably unused or only lightly used. I plan to drop them and keep the ones the code still needs. A few helpers it used, such as splitting a command line into arguments and getting a full path as an extension, probably came from one of those namespaces. I am adding small internal extension methods for these in MailClient.Utils so callers keep the same call shape. I still need to check that every remaining call resolves.

Two members here are newer-framework APIs. The first is string.Join taking a char separator in the BackupBundleIdentifier getter. I will pass the string "." instead, which gives the same output. The second is Environment.ProcessPath in LaunchApplicationWhenProcessTerminates. I will use Process.GetCurrentProcess().MainModule.FileName, which should still be Contents/MacOS/<exe> inside the bundle. That way, going up two levels and then into Helpers/Relauncher.app still lands on the same place. MainModule can in principle be null, and the Process object is not disposed. Both are worth a look, but I keep the behaviour otherwise identical.

The sound import path compares the result of NotificationSoundFile.Check with NotificationSoundCheckResult.Ok. The result type now lives on NotificationSoundFile as Compatibility, so "playable" is what counts as acceptable. That probably changes alongside this, and any other callers of Check need the same update. Tests should check three things. A bundle identifier like a.b.app should become a.b.backup. The relauncher path should resolve to Contents/Helpers/Relauncher.app. A sound file that is not playable should be returned unchanged rather than copied.